The documentation service no longer builds against the current core and query components. Several things it depends on have moved or been renamed: the entity property helper, the query access restriction enum and its "no access" value, the value that marks a property as built in, and the way checkout metadata is set and cleared on a file product. The service is needed to generate PowerPoint and Excel documentation, so it has to compile again. Its behaviour must stay the same: hide properties without query access, classify properties correctly, and check the Excel file out and back in correctly.

Today the service imports `EntityPropertyInfoUtil` from the query component's utils namespace. It filters properties and relations for the select-context-element dialog by comparing `QueryAccessRestriction` against `QueryAccessRestriction.None`. It labels properties that are not user defined as `QueryPropertyKind.PromotedProperty`. For the Excel workflow it calls `SetCheckoutProperties` and `ResetCheckoutProperties` directly on the `FileProduct` entity, right after `CheckOutService.LockElement` and `UnlockElement`. All of these refer to members that the refactoring of the surrounding components has moved or renamed, so the file stops compiling. The other components are going through the same namespace and enum clean-up.

The fixes are mostly mechanical, but each one has to keep its meaning. `EntityPropertyInfoUtil` now lives in the core component's utils namespace. I keep the alias so that `GetPropertyTypeKind` calls stay the same. The restriction enum is now `QueryAccessRestrictionKind`, probably in `Ixtevo.RiaFramework.RiaEntityAttributes`, so that namespace needs to be imported. The old "None" meant no query access, as the comment above the filter says. The matching value is `NoAccess`, not some "unrestricted" value. If I picked the wrong one, the dialog would hide every readable property and show the forbidden ones. Properties that are not user defined are the product's own properties, so `BUILD_IN_PROPERTY` fits where `PromotedProperty` used to be.

For checkout, the setters are now reached through `CheckOutService`, taking the entity as their first argument. I could add a local extension method so the old call style keeps working. I would rather not: the lock and the metadata then both go through the same service, which matches how `LockElement` and `UnlockElement` are already called. The call order stays the same. On check-out, the file is locked, then stamped with the database user and `DateTime.UtcNow`, then the session is flushed and committed. On check-in, it is unlocked, then reset, then flushed and committed.

In `GetContextElement` I declare `contextElement` as `object` instead of `var`. The variable is probably reassigned later in the method to values that are not of the declared type of `bookmarkMapping.ContextElement`, such as the unwrapped domain element in the `IDomainElement` branch. An explicit `object` keeps those assignments valid whatever that property's type becomes. The method already returns `object`, so callers see no difference. Other callers of the removed entity-level checkout methods, and other uses of the old restriction enum, probably exist elsewhere and still need a look so the whole solution builds.

A test should check the dialog filter: a property with `NoAccess` is left out, and properties with any other restriction are kept, for both properties and relations. It should also check that a non-user-defined property gets `BUILD_IN_PROPERTY` and a user-defined one gets `USER_DEFINED_PROPERTY`. For the Excel round trip, it should check that the file product carries the user and timestamp after check-out and has those values cleared after check-in.